On Mono, the chapter list in the document view misbehaves in two ways. When a document mixes chapter kinds, such as a Word file whose tables are read as grids, the Name column fails for chapters that are not of the same concrete type as the first one, so they cannot be listed and chosen properly. Right-clicking a row also never opens the chapter context menu, and the click drops any multi-row selection. The list should name every chapter, and a right-click should open the menu on the clicked row without losing the rows already selected.

When CurrentDocument changes, the handler clears the grid's DataSource and then hands the document's Chapters straight to bindingSource. On Mono, an untyped list gets its row schema from the type of its first item. With only text chapters that works. Once a Word table read as a grid adds a chapter of another class, the Name column is bound through the first item's concrete type, and rows of the other class cannot be read through it. If I pass chapters.ToArray() instead, Mono sees a list typed by IChapter and reads every row through the interface. This keeps the existing null branch, which binds a type so the column keeps the IChapter schema. A new test should pin this down: with DocxTableAsTable on, opening the docx fixture lists three chapters, and choosing the third shows the table's cells, "A2" and "B2", in dataGridViewTable.

The context menu is wired through dataGridView_CellContextMenuStripNeeded, which marks the clicked cell selected and returns contextMenuStripCell. Mono never raises that event. Its MouseDown also resets the selection to the clicked row alone, no matter which button was pressed, so a right-click over several selected rows would lose all but one of them.

My plan is to replace the CellContextMenuStripNeeded subscription with a MouseDown handler that acts only on the right button. It hit-tests the point and snapshots SelectedRows while the event is raised. It then posts the rest with BeginInvoke, so it runs after the grid has finished handling the click. The posted code reselects the saved rows, calls the existing CellContextMenuStripNeeded handler with event args built from the hit column and row, and shows whatever strip that handler returns at the mouse location. Reusing that handler keeps a single place that decides which menu to show. I could suppress the base behaviour in a grid subclass, but this grid is a plain DataGridView set up in the designer code, so a handler is the smaller change. The same path also runs on .NET now, since the old event is no longer hooked.

Two edge cases still need a look. A right-click outside any cell gives negative indexes, and the existing handler indexes dataGridView with them, so I need to check that it guards against them before I rely on it. I also need to check that ContextMenuStrip being null leads to no menu at all.